Under Mono, the progress dialog throws once it finishes its list, because the dialog is torn down while ShowDialog still needs it. Separately, migrating an older data folder fails when copying the detail lines. Both should complete cleanly, so users on Mono can convert old data.

At the end of the Enter handler, after the whole list is processed, the form calls Close() and then Dispose() right away. Mono's ShowDialog still reads the Handle after the handler returns, so the form is probably already disposed at that point and the read throws. Dropping Dispose would leak the dialog, because closing a modal form does not dispose it. Posting Dispose through BeginInvoke keeps the disposal but runs it from the message loop, after ShowDialog is done. The handle is still valid when BeginInvoke is called, since Close alone does not destroy it. The same pattern appears later in this class and in another form, and those need the same treatment.

The insert into DHDataLines selects PublNoS, DataNoS and LineNo. NifData holds header rows keyed by PublNo and DataNo, not those columns, so the source should be DnpData, which does have them. A test against an old-format source folder should check two things. DHDataLines should receive the DnpData row for W_No 1, D_No 2, L_No 1. The dialog should also return without an exception.